Four private fields in the guild attacking page class have names made of strings of near-identical characters. No one can tell them apart by reading, so following how the page remembers and restores its scroll position, and which list holds the stronghold rows, is guesswork. Give these fields clear, descriptive names so the class can be read and maintained. The page must behave exactly as it does now: the same rows, the same text, and the same scroll restore on every rebuild.

The page builds its stronghold list in three places: `BuildList`, `BuildList_Stronghold_Enchant` and `BuildList_Normal_Attack_Defend_Ratio`. Each follows the same pattern. On the first build it records `dragGO`'s local position and its `UIPanel` clip range, then sets a boolean so later builds skip that step. It then clears `gridElements`, empties a list of `OneStronghold` rows, creates and adds a row per slot, and puts the saved position and clip range back before repositioning the grid. The only state involved is one bool, one `Vector3`, one `Vector4` and one `List<OneStronghold>`, and all four have unreadable glyph names.

The problem is reading, not behaviour. The names differ only in runs of look-alike characters, so in any given line I cannot tell whether the code reads the position or the clip range. The same two strings also appear in the rank list panel for its own drag position and clip range, which makes the pair even easier to mix up when moving between files. That panel is being renamed at the same time to `dragStartPosition` and `dragStartClipRange`, so I will use those names here too. The same concept then reads the same in both classes. The other two fields become `scrollStateKept` and `strongholdRows`, which say what they are for.

This is a pure rename. The three build methods repeat the save/restore block almost word for word, and it is tempting to pull it into a helper while I am here. I am not doing that. Folding the duplication would change code structure at the same time as naming, which makes the change harder to check line by line. It could also hide a subtle difference between the methods, since each clears the grid with a different `GUITool` call. Keeping the edit to identifiers means every touched line can be checked against its old form just by substitution.

The class is `partial`, so other parts of `PageGuildAttacking` may reference these fields. I still need to search the rest of the project for every use of the four old identifiers and rename them all. Anything missed will not compile, which is at least a loud failure. The fields are private and carry no serialization attribute in this part, so Unity probably stores no scene or prefab data under their names. I should confirm that before assuming a rename cannot lose inspector values. The public fields `dragGO`, `gridElementsGO` and `gridElements` keep their names, so existing scene references to them are untouched.

Behaviour has to stay the same down to the details. The enchant list still runs `i` from 1 while `i < StrongHolds.m_iMaxOccupyCount`. The ratio list, per its comment, still includes slot 0 and numbers its text keys from `i + 1`. The first build still captures the scroll state exactly once across all three methods, because they share the one flag. So whichever list opens first sets the view that every later rebuild returns to.

For verification, the project must compile with none of the old names left anywhere. A check on the page should confirm that opening it, scrolling, and rebuilding any of the three lists resets `dragGO` to the position and clip range captured on the very first build. It should also confirm that `strongholdRows` holds exactly the rows created by the most recent build and nothing from earlier ones.